PveLeaderListItem declares GetData, SetDisplayNameType and SetJudgeType as new virtual methods. Its base class ListItem now declares these members as overridable, so these declarations hide the base ones. Code that calls them through a ListItem reference misses the leaderboard item's own data, name display and judge handling. Calls through the base type should reach the leaderboard behaviour.

Right now PveLeaderListItem declares GetData, SetDisplayNameType and SetJudgeType with `virtual`. That starts new virtual slots. If ListItem declares the same signatures as virtual, these methods hide the base members. The compiler warns about it, and a call through a ListItem reference goes to the base body. For the leaderboard row that means the wrong m_data comes back, or ShowName never runs after the display name type changes. I'll mark all three `override` so the item takes part in the base class's dispatch. I won't add `new`, because that would just hide the base member on purpose. The method bodies stay as they are.

This only compiles if ListItem really declares virtual or abstract members with matching signatures and return types. That includes LeaderBoardItemInfo and the nested PveLeaderListItem enum parameter types, which I still need to check. Any other subclasses that redeclare these methods probably need the same fix. A test should hold a PveLeaderListItem as a ListItem, call SetDisplayNameType, and check that displayNameType changes and that GetData returns the item's own data.